The scrolling texture in ImgOffsetMover moves by a fixed step every frame, so its speed rises and falls with the frame rate. It should scroll at a steady speed on any device, and keep its current look at the 50 fps it was tuned for.

Right now the update reads the "_MainTex" offset and adds m_Velocity to x on every call. It wraps x back to 0 once it passes 1.0, then writes the offset back. The step is per frame, so a 30 fps device scrolls slower than a 60 fps one. The fix is to scale the step by Time.deltaTime. I also multiply by 50 so that m_Velocity keeps its meaning as "per 50 fps frame" and tuned values in scenes do not need touching. Using a per-second velocity would be cleaner, but it would force every serialized value to be re-tuned. The same 50 fps scaling is going into the javelin acceleration and race braking, so this keeps them consistent.

The summary comment and the inline comment need updating to match. The wrap still resets to 0 rather than subtracting 1. With larger per-frame steps on a slow frame, that drops any overshoot and can make a small jump. I leave that alone here. A test should pin down that the offset advances by about the same amount over one second at 25, 50 and 100 fps. At exactly 50 fps it should still match the old per-frame step.